Picking on analysis results in the viewport often lands on the wrong surface. When an analysis mesh has other geometry in front of or behind it, the reported hit and its point can belong to the far surface instead of the one the user sees. Wireframe handling is also unreliable: only the stock Wireframe mode, or modes named like it, are treated as "surfaces don't hide each other", so custom unshaded modes behave as if shaded. Picks should report the nearest visible surface from the camera, respect clipping planes, and count as analysis picks only when an analysis mesh is actually in front.

Right now IntersectVisibleHit builds its ray from line.From toward line.To, and GetHitPoint measures the distance from line.From. A viewport pick line runs from the far plane to the near plane, so the ray starts at the back of the view frustum and travels toward the camera. The "first" hit OptiX returns is then the surface farthest from the viewer, and the skip-past-context loop moves further toward the camera rather than deeper into the scene. That accounts for picks landing on hidden geometry, and for hit points that sit on the wrong surface.

My fix is to start the ray at pickLine.To, point it along the reversed, unitized pickLine.Direction, and clip that ray with DisplayClipPlaneProvider.TryGetVisibleRayInterval. GetHitPoint has to use the same convention, pickLine.To plus the reversed direction times hit.tfar, or the world point drifts away from the hit. I am putting ray construction in one helper that also checks the line is valid, tnear is finite and tnear does not exceed tfar. That gives the intersection and point reconstruction a single definition of "near end".

The old flow made one intersection, returned early in several cases, and only with preferAnalysis stepped past context hits using tfar * 1.0001 + 1e-5. I would rather have one loop, capped at 32 steps. Each pass intersects and returns at once on an analysis mesh. It remembers the first non-analysis hit and stops right away unless preferAnalysis is set. Otherwise it advances tnear by a margin of at least 1e-4, or 1e-4 times the distance, so the same surface is not found again. A purely additive tiny epsilon can fail at large distances in float, so the margin has to scale. The loop also ends once tnear passes tfar.

TryGetFrontAnalysisHit used to take the visible hit and then ask whether it was an analysis mesh. That coincides with an analysis-only mode, so I am adding an analysisOnly flag. With it, a context hit in front of the analysis mesh in a shaded view, or a fallback to context in wireframe, reports a miss instead of a context hit. TryGetFrontAnalysisHit then also requires a valid point before returning true.

Wireframe detection by Id or an English name containing "Wireframe" misses custom unshaded modes and could catch shaded ones named oddly. Checking DisplayAttributes.ShadingEnabled being false describes what actually matters, which is whether surfaces occlude. I am also dropping the analysisRunning parameter and its ObjectDisposedException catch, and guarding against a null OptixManager. Callers that passed analysisRunning have to change. Whether any of them relied on that catch while the scene is rebuilt during an analysis still needs a look, and the handling may need to live on their side.

A test should place an analysis mesh behind a context mesh and check several things. In a shaded mode the front-analysis query misses. In an unshaded mode it returns the analysis mesh. With nothing in front it returns the nearer of two stacked analysis meshes, and GetHitPoint lands on that surface in world space. A clip plane cutting off the front object should let the ray reach what is behind it. Degenerate pick lines and an empty clip interval should report a miss.